Our collection that raises change events on each WPF handler's own dispatcher can be modified from worker threads. When a worker adds students while a UI-thread handler is still processing the queued Reset and enumerating the list, the list changes underneath it. The handler's enumeration then fails or reads an inconsistent list. A worker's change should instead wait until the handler has finished reading, so handlers always see a stable list. This matters because class rosters are filled from background work while the UI is bound to them.

Today AsyncObservableCollection overrides CollectionChanged and OnCollectionChanged. For a handler whose target belongs to another dispatcher, it queues a call with BeginInvoke at DataBind priority. That call passes a fresh Reset argument rather than the original one, because the item details may be stale by the time it runs. The Reset handler then typically enumerates the whole collection. Nothing stops a worker thread from calling Add at the same moment. The underlying list's version changes mid-enumeration, and the handler sees an exception or torn state.

I want one private lock object, syncRoot. Each mutation point takes it: InsertItem, RemoveItem, SetItem, MoveItem and ClearItems. The queued dispatcher call also takes it around the handler invocation. A worker that adds while the UI thread is inside the Reset handler then blocks until the handler returns. Covering all five mutators matters because locking only insertion would leave Remove, Clear and Move open to the same race. The lock wraps base calls that also fire OnCollectionChanged. That path only queues with BeginInvoke and does not wait, so holding the lock there should not deadlock against the UI thread. Still, I need to check that any same-thread direct invocation stays fine, since Monitor locks are reentrant.

The test should pin down the race. I need a real dispatcher thread, so I create the Dispatcher first and then construct a DispatcherObject subclass there, which makes its handler get queued. The handler enumerates sender slowly and records any exception. The test adds once, waits until the handler is mid-enumeration, then adds again. It shuts the dispatcher down at Background priority, joins the thread, and asserts that no error was recorded.